The coordinate gadget loses the minus sign for points less than one degree west of Greenwich. A longitude of -0.5 shows as 0°30' instead of -0°30', which puts the point on the wrong side of the meridian. The sign should show in both the degree-minute-second and degree-minute formats.

For a negative coordinate, the converters split the absolute value and then negate the floored degree. Below one degree that floor is 0, so the degree comes out as negative zero. The label builds its text from Math.Round of that degree, and Convert.ToString prints negative zero as "0". Minutes and seconds are never negative, so nothing else carries the sign. Testing the degree for less than zero does not help, because -0.0 is not less than zero. Instead I take the sign from the original coordinate and print the absolute value of the degree. An exact zero then shows no sign, and -1.5 still shows -1. The POI dialog fills its degree boxes the same way, so it needs the same treatment.

In the gadget test I set (-0.5, 48.25). These values give whole minutes and zero seconds, so the expected text isolates the sign: "W: 48°15'0''; L: -0°30'0''" in the default format. After switching GeoUiFormat to 1 it should be "W: 48°15'; L: -0°30'". This pins the sign in both the degree-minute-second and degree-minute branches.